When no tab page is selected, the tab strip control misbehaves. The stored symbol and link keep their stale values, the base selection handler is skipped, and building the symbol string fails on a null page or tag. It should handle an empty selection cleanly.

Today, OnSelectedPageChanged only updates _uSymbol and _link inside the branch where a page is selected, and it calls base.OnSelectedPageChanged only from inside that branch. So when the selection becomes empty, for example after the last tab is removed, the old symbol and link stay in place and the base handler never runs. Subscribers probably never learn that the selection changed. The string-building code, which joins the tab symbols with "~" and the selected symbol, dereferences SelectedTabPage.Tag without any check, so it throws when there is no selection or no tag.

I am adding an else branch that sets both fields to null, and I am moving the base call so it always runs. In the string code I guard both null cases and use an empty string for the part after "~". With tabs ABC and DEF and nothing selected, the result is then "ABC,DEF~". The screens that read SelectedTabPage.Tag also need the same null check on the page. A test should cover removing all tabs, checking that the symbol and link are cleared, the event still fires, and the string ends in "~".